The tracker file mixes naming styles for the same types. Some sets spell out the full System.Collections.Generic namespace while their neighbours use the short name. The crypt-area list is written with explicit ValueTuple constructors instead of tuple syntax. The map-hint line splitting passes an extra option argument that only restates the default. This makes the file harder to read and inconsistent with itself. I want these spots brought in line with the rest of the file. Nothing about discovery tracking, crypt areas, minimap arrows or how the map hint is drawn should behave differently.

Right now OurMinimapArrows, Discovered and the local found set in RefreshAreas are declared with the fully qualified System.Collections.Generic.HashSet<nint>. AreaSources, a few lines away, uses plain HashSet<nint>, and MinimapTransforms uses plain Dictionary. So the short names already resolve in this file, probably through an existing using for the generic collections, and the long form is only noise. I want to double-check that bare HashSet here binds to the same type as the qualified one, with no Il2Cpp collection shadowing it. The fact that AreaSources compiles with the short name points that way. Areas is a List<ValueTuple<Bounds, int>> filled through new ValueTuple<Bounds, int>(b, area). Tuple syntax, (Bounds, int) and (b, area), names the exact same type, so every reader of Areas that takes the elements apart keeps working unchanged.

The map hint loop calls _mapHint.Split('\n', StringSplitOptions.None). Dropping the options argument switches to the params char[] overload, which also keeps empty entries. So blank lines in the hint, from consecutive newlines, still come out as lines and still advance y. The single-char-with-options overload is also not present on every runtime profile, probably including older Mono/.NET Framework builds. The plain form avoids depending on it, which I count as a side benefit, not the goal.

No other files need to change, and I am not going after other cleanups in the file. A test only has to confirm that behaviour is unchanged. Area lookup through AreaOf should still match positions against the expanded bounds. A multi-line hint, including one with an empty middle line, should still render as the same number of stacked lines.